Template items that use the Text, Timer or Image format come back from the OES football input's GetDataItem as empty strings, so those fields stay blank on the display. Text items should read as digits, Timer items as a time, and Image items as their single digit.

GetDataItem switches on tdi.Format and only handles DigitsOnly, Time and SingleDigit. Any other format falls through, and the doc comment says that gives an empty string. Templates built with Text, Timer or Image items therefore get nothing back. The data this input reads is digits and clock values, so each of those formats has an obvious existing counterpart. Text maps to GetDigits over StartDigit and DigitCount. Timer maps to GetTime with DigitCount. Image maps to the one digit at StartDigit.

Stacking the case labels onto the existing branches is simpler than adding separate handling, and it keeps the three code paths identical. Null items and any other format still return an empty string, so I'll say so in the summary along with the new mappings. Tests should check that each new format returns exactly what its partner format returns for the same Module and position. They should also check that an unlisted format still yields an empty string.